The ranking page has its two leaderboard server addresses, normal and rocket/bomb mode, hard-coded inline. The sign-in network-time lookup does the same. Pointing the game at a different server means hunting through page code. These addresses should be set in one central configuration place.

Right now PageRank's SendData and SendData2 each build a WWWForm with the score, show the waiting indicator, and start GetRanking with a literal URL string, one for the normal ranking script and one for the bomb ranking script. PageSignIn's GetNetTime likewise builds its timeURL from a literal. Nothing ties these together, so a server move means editing each page and hoping none is missed.

ConfigMgr already holds the game's tunables, so I'll put rankUrl, bombRankUrl and timeUrl there. I'm making them static strings rather than const so they can be changed at runtime if needed. Each keeps exactly its current value, so behaviour doesn't change. PageRank's two calls and PageSignIn's GetNetTime then read from ConfigMgr. A quick check should confirm that both ranking requests and the time fetch still hit the same endpoints as before. Other callers may also carry these literals, and I should search for them.